Two group reports give wrong answers. The remediation summary lists every device in the group, including one that was never changed, when it should list only devices that were actually remediated. The list of assessed policy items returns only one item, with no breakdown by severity. It should cover both the failed item and the item in a not-applicable state, and show how many devices fall under each severity. Administrators read these reports to see what was fixed and what still needs attention, so padded or incomplete lists mislead them.

Today the report test asserts that `GetDeviceSummaryReports` with `ReportType.RemediationReport` returns two device ids. That is the whole group: the assessed device that had a failed Telnet change saved against it, and the not-assessed device that was never touched. It also asserts that `GetPolicyItemsAssessed` yields a single item, "Slp", in "Protect the Network". Both assertions lock in the wrong answers, so once the report logic is corrected, the test has to describe the intended behaviour instead.

For the remediation report, I'd rather key the device list on the device's own record of when it was last changed than infer it from the presence of `DeviceChange` rows. That means the fixture has to look like real data. When a remediation is saved for the assessed device, the device's `LastChangedWhen` should be set to the same `changed` timestamp and saved, and the other device's should stay unset. The selection probably depends on that field, but I still need to check how the report query filters and whether it also respects a date range. With the fixture fixed, the assertion becomes exact: only `r.Assessed`. A bare count of 2 would hide which device came back, so I'm replacing it.

For the policy items, the report should include both the failed item and the one in a not-applicable state, each carrying its devices per severity. Since the order of results isn't guaranteed, the test sorts by `Name` and expects "Slp" then "Telnet". It keeps the feature-category check on Slp and checks that Telnet has exactly one `SeverityDetails` entry with `SeverityType.high`. That entry comes from the high-severity Telnet finding on the assessed device. The edge case I want the test to cover is that an item whose only device sits in a not-applicable state still appears rather than being dropped.

This goes together with the client-side assessment summary, which should count failed items by severity rather than only not-applicable ones. Its test should look for a row with the item name, the severity and a total of 1. The other checks stay as they are: the export data, the detail reports for Telnet, and the `ArgumentException` on an empty group id.